When creating an RFI, a caller-supplied RFI number is never reused: the code always falls through to asking the stored procedure for a new document number, even when the given number is not taken on the project. Callers who pick a free number should get that number back.

Right now the code runs a query on bPMRI for rows matching the trimmed RFI number and the formatted project, then compares the result to null. Dapper's Query returns an enumerable that is empty when nothing matches, not null. So the comparison is always false, the early return of rfiNumber never fires, and every call requests a fresh number. The fix is to test whether the result contains any rows, by negating Any() on the query result.

The surrounding comment notes that rfiNumber must be non-null, because Trim runs before the blank check. That ordering stays as it is; I'm only correcting the existence test. A test should cover three cases. An unused, non-blank number should come back unchanged. A number that already exists on the project, even with padding spaces that LTRIM/RTRIM strips, should lead to a generated number. A whitespace-only number should also lead to a generated number.